The Ebbinghaus review window for a course shows misleading numbers. It measures elapsed time from the last answered question, not from when questions were marked as remembered. It also fills every later review stage with that same figure, although no reviews are ever recorded locally. The window should show only the first review, timed from the earliest remembered question, plus the count of remembered questions awaiting review.

Today the frmShowEbbinghaus constructor runs its own SQL. It takes the hours since MAX(AnswerDate) in user_subject. For each of the 24/48/96/168-hour thresholds in ReviewHours it puts that same value into the stage once the threshold is passed. Last it adds the count of subject_mark rows with Kind 3. The clock is wrong, because answering any question resets it, and nothing tracks which review stage a learner has reached, so stages two to four are invented. The query returns a REAL from julianday arithmetic, and an empty table gives NULL. Both go straight into TypeConvert.ToInt.

I'll move the calculation into CourseHelper next to the other mark helpers. It will count remembered marks (the MarkRemember kind) and take the hours since MIN(MarkDate), cast to INTEGER in SQL and defaulted to 0 through IFNULL when there are none. The result is first-stage hours, three zeros, then the total, which keeps the five-item shape LoadEbbinghausData already takes, so that method stays as it is. Whether it still treats an early first stage as "not due" needs a look. Tests should pin the empty case (0 hours, 0 total) and a case with several marks, where the hours follow the earliest mark.